The public Controller source file does not compile. Several of its using directives name namespaces that do not exist. BaseThread aliases a type that is not the thread type the file means. Common names such as EventLog, IOSystem, MotionSystem, Rapid, String and Type are ambiguous across the imported namespaces. The file needs to build again, and each of those names should resolve to the type the Controller intends, so the SDK project can compile.

Today the file imports DRAVEVIO.Robotics.Controllers.Events, DRAVEVIO.Robotics.Utility and DRAVEVIO.Robotics.Adapters.RapidDomain. None of these namespaces exists, so each import is a compile error. BaseThread is aliased to DRAVEVIO.Robotics.Controllers.Internal.Thread, and the code probably uses it as an ordinary system thread. The file also pulls in many domain namespaces (RapidDomain, IOSystemDomain, Internal, Virtual, Adapters and more). Several of them seem to define types sharing the names EventLog, IOSystem, MotionSystem, Rapid, String or Type. Unqualified uses of those names then become ambiguous.

I comment out the dead imports with a note rather than delete them, so the intent stays visible. BaseThread becomes System.Threading.Thread. Explicit aliases pin EventLog, IOSystem, MotionSystem and Rapid to their domain types, and String and Type to System. I could fully qualify every use site, but aliases at the top are smaller and keep the body untouched. Something referenced only through the removed namespaces may now fail to resolve, so I still need to check that nothing depends on them. I also need to confirm that each aliased type really lives where the alias points. The check that matters is that the project builds. A light test should construct a Controller and read its Rapid, IOSystem, MotionSystem and EventLog properties to confirm they return the domain types.